The tests that drive the main menu each repeat their own arithmetic to turn 1920x1080 design coordinates into screen positions. The same letterbox formula is pasted across many test files, which makes it easy to get wrong and tedious to change. Each test should state just the design point it clicks, and the mapping should live in one shared place.

In this test the Score door click reads screenWidth and screenHeight from the game and sets fXScale to the width over 1920. It then takes the design point (1270, 410), shifts Y by half the vertical letterbox, (iHeight / fXScale - 1080) / 2, and multiplies by the scale. The bonus-mode and carnival tests repeat the same formula for the 670,590 door. An older ArcadeDriver.PlayDoor helper writes it a third way, in screen units. I want one GameHarness helper that maps a design point to the screen, plus a companion that returns the screen centre for the centred submenu lists. Each call site then names only its design point.

For this test the click becomes Design(xGame, 1270, 410), and the local fXScale is dropped. iWidth and iHeight stay in place because later code in the test may still use them. That needs a check, since they would otherwise be unused.

The helper has to give exactly the same point as the old formula, including the letterbox offset, at any aspect ratio. The existing wait for iGameState 4 with the fade settled already pins that the click still lands on the Score door.